Some reports in the payroll report form fail when the personalized filter uses a condition on the employee bank-account/extension data (alias SVEX). Today only the sectors query of the Bank Lot report joins that table, and only when a bank code is entered and the "search in register" box is checked. The event list, the totals by secretaria, section, control unit and employee, and the pending-conference report still break with an unknown-alias error. Every report built from that filter should run. Filters the guia report appends, such as PASEP-only, should also not carry over into the reports generated after it.

The form builds one filter string, wherPers, and appends it to many SQL statements. Those statements join RESUMO_FOLHA-style rows (alias RF) to SERVI_VINCU SV, SERVIDOR S, SECRETARIA SEC and SECAO SC, plus UNID_CONTROLE UC in some. None of them except one joins SERVI_VINCU_EX. The one exception is the sectors query. A "remendo" there swaps the SV join for SV plus a left join to SERVI_VINCU_EX SVEX, and it does so only when StrToInt(edtCodBco.Text) > 0 and ChBxBuscCadast is checked. That guard guesses at whether the filter touches SVEX instead of checking it. Any other path that puts an SVEX condition into wherPers sends the database a reference to an alias that is not in the FROM clause.

The cause is that the filter and the joins are decided separately. For the sectors query I can make the guard depend on what the filter actually contains, wherPers.Contains("SVEX."), rather than on the bank-code field and checkbox. For the other queries there is no single join line to replace, and several of them are passed straight into frmListEvent or built inline. The simplest consistent fix is to add "left join SERVI_VINCU_EX SVEX on SV.CODIG_VINCU = SVEX.CODIG_VINEX" to each of them. That covers the two event-list queries, the guia totals by empresa, secao, unidade de controle and servidor, and the pending-conference FROM clause.

I use a left join, not an inner join, so that vinculos without an extension row still show up when the filter does not mention SVEX. The group-by sums should only be unaffected if CODIG_VINEX is unique per vinculo. I still need to confirm that in the schema, because a one-to-many relation would inflate every total in these reports. I could make the join conditional everywhere, like the sectors query, but unconditional joins are easier to read and cost little if the key is unique. I keep the Replace approach only in the sectors query, where the string is already built around that join line.

There is a second problem in the guia section. wherPers is mutated in place there, for example " and not S.PASEP_SERVI is null" when rbSoPasep_Sim is checked, and possibly more below. Those additions then leak into whatever the method builds after the guia block. I will save the incoming value into wherPersGuia before the PASEP append and restore it once the guia block finishes, just after DadGuia is cleared. I need to check that no early return or exception path inside that block skips the restore in a way that matters.

The Contains check is case-sensitive and depends on the literal "SVEX." prefix. If the personalized filter is ever built with a different case or alias spelling, the sectors query would miss the join again. The code that composes wherPers still needs a look to confirm it always emits "SVEX.". The UNID_CONTROLE variants must keep the SVEX join after SV is declared. Placing it after the SECAO join satisfies that, since SV appears earlier.

Tests should run each affected report with a personalized filter that references an SVEX column, confirming no SQL error and that only matching employees appear. They should also run the same reports without such a filter and check that totals match the previous output, which guards against row duplication. Finally, after generating the guia with "PASEP only" selected, a later report in the same run should not be restricted to PASEP holders.